When a ComDocumentAIKit wrapper object isn't properly instantiated, its calls fail with e_MODEL_FUNCTION_UNSUPPORTED. The warning about that failure is only written at Info level, so it gets lost among routine output. These failures should be logged as errors, so misuse stands out and can be diagnosed.

In the table recognition wrapper, two methods guard against an unset native handle. When inst_ is IntPtr.Zero, they log "Invalid object, cannot use this function, please instantiate this object correctly" through Logger.Logger.Instance().Info, along with a new Exception. They then set err to ErrorCode.e_MODEL_FUNCTION_UNSUPPORTED and return an empty List<TableRecResult>. The caller does get an error code, but the log entry is tagged as informational. Anyone filtering logs at warning or error level never sees it. That is wrong for what is really a failed call.

The fix is to keep the message, the exception, the error code and the empty return exactly as they are. Only the logging call changes from Info to Error. I'm not adding a new message or a throw, because callers already rely on the err-plus-empty-list contract.

The same guard shows up in the layout, stamp, OCR and other wrappers, so they need the same change to stay consistent. A test should construct an uninitialized instance, call each method, and check three things: the level recorded is Error, err is e_MODEL_FUNCTION_UNSUPPORTED, and the list is empty.